The BackupsTests class has stray blank lines. One splits the steps of the MinSize refusal test, and there is a doubled blank line between that test and the next one. I want the spacing tidied to the file's usual style, with no change to test behaviour.

The test that turns a rule into a non-numeric MinSize has an empty line between the step that picks "MinSize" in the last matching select and the step that enters "abc" into the size input. Those steps form one action: open Modify Rules, switch the rule, type a bad value, press Apply. The gap makes them read as separate phases. After the method's closing brace there are also two consecutive blank lines before the [Fact] of DeletingTheSourceAfterBackupForcesKeepInTheDestination, where one is the norm between tests.

I will delete only those two lines and leave the rest of the file alone. A wider reformat would bury this small cleanup. Nothing changes in what runs: the FormatException expectation on Apply, the check that the rule still has Extensions "txt", and the single-rule check from BackupGetAll all stay the same. No new test is needed. The existing tests should pass exactly as before.